The run tests do not yet cover three gameplay behaviours that players depend on. The first is that a fast-forward power-up, once placed and ridden through, keeps its effect for the booster's longer duration of about ten seconds. The second is that with the coin skill at its highest level, blue and red nuts count two and three while ordinary ones count one. The third is that elephants start charging on elephant ground, run at their set speed, and stop once the ground is passed. Each needs a regression test, so that a change to the host or to game logic cannot break these without anyone noticing.

The test class already drives the host through scripts with HostTests.RunHost and reads the watched values back with the Watched helper. It covers things like block positions and environment categories, but none of the power-up, nut or elephant behaviour. The host can run scripted examples under a chosen scene, seed and step, and it records watch output for each value change. So each behaviour can be checked from output text, with no hooks into the game.

For the fast-forward booster I run the run-powerups example from NewMainMenuScene with seed 6 and --collisions, since the power-up has to actually be hit. Watching ItemFastForward._duration should give "null", "10", "null", meaning one item appears with duration 10 and then leaves. That number on its own does not prove the effect lasted, so I also take the first time "m_IsFastForward = True at … s" appears and the last time the False line appears, matched right to left. Their difference should equal 10 when both are rounded to one decimal place. The times are parsed with InvariantCulture, which needs System.Globalization imported, so the decimal point is read the same on any locale.

For nuts I set SkillManager.m_debugCoinSkillLevel to ESL_4 in GameScene with seed 1, watch m_coinCount for 20 seconds, and take the differences between consecutive values. The distinct sorted steps must be exactly 1, 2 and 3. Checking the set of steps, not the totals, keeps the test stable if the number of pickups shifts. One risk is that two pickups in one frame could merge into a step of 4. If the seed produces that, I will probably need to pick a different seed.

For elephants the run-elephants example runs in GameScene with seed 2, step 0.1 and 200 seconds, so it reaches and passes the elephant ground. _elephenSpawner.m_isSpawning must read False, True, False, and ElephentBehaviour.m_speed must read null, 9, null. The identifier spellings must match the game's names exactly. The power-up and elephant tests also assert that no "Exception" appears in the output. The example scripts run-powerups and run-elephants need to exist, and I still need to check that they do or write them.